The per-continent values the objective manager assigns for two objectives are wrong. OBJECTIVE6 requires nations in Asia, yet Asia gets no value. OBJECTIVE7 gives North America a different value from Oceania, though both must be fully conquered. Players pursuing these objectives are steered incorrectly.

In the switch over ObjectiveId that returns a value for each continent, OBJECTIVE6 (its comment asks for 2 from Oceania, 2 from Africa, 2 from South America, 3 from Europe, 4 from North America and 3 from Asia) checks several continents, including AMENORTE returning 2. It has no branch for ASIA, so Asia falls through to the break and gets nothing. A comment above the case even admits this. OBJECTIVE7 (all of Oceania, all of North America, 2 from Europe) returns 1 for OCEANIA, 2 for AMENORTE and 2 for EUROPA. That treats North America like Europe, where only part is required, instead of like Oceania, where all of it is.

I am adding an ASIA branch returning 2, in line with how the other partially required continents in OBJECTIVE6 are valued. I am changing OBJECTIVE7's AMENORTE to 1 so it matches OCEANIA, and deleting the outdated comment. The callers of this method still need a look to confirm what 1 and 2 mean to them. A test should check that ASIA under OBJECTIVE6 and AMENORTE under OBJECTIVE7 return the new values.